At run time the client management view model still hands out the mock client type service, so client types come from canned data and not from the real web service, even though the other client services switch to real implementations outside design mode. Client types should follow the same design-mode switch: mock data in the designer and the real service at run time. That way users see and pick the client types the server actually holds.

Today RegisterServices branches on design mode for most services: the mock property, client extension and other services are used in the designer, and the ClientService implementations are used otherwise. After that branch it registers IClientTypeService and IClientSubscriptionService once, both with the mock classes, so they are mock in both modes. The doc comment says this is deliberate for staff, client type and client subscription. For client type, though, a real ClientManagementModule.ClientService.Clients.ClientTypeService exists, so I see no reason to keep the mock at run time. Subscription and staff have no web-service version, so they stay on mocks in both modes.

The fix is to move the IClientTypeService registration into the two branches: the mock ClientTypeService in the design branch and the ClientService one in the run-time branch. This keeps it next to the other per-mode registrations and avoids a separate conditional after the branch. The shared IClientSubscriptionService registration stays as it is. I also update the summary so it names only staff and subscription as always-mock and says why. I should check that the real ClientTypeService has the same constructor shape, a parameterless one, and that consumers like the client type selection view model handle real data such as empty lists. A test should check that a non-design-mode registration resolves IClientTypeService to the ClientService type, that design mode resolves it to the mock, and that subscription stays mock in both modes.